In the main menu weapon shop, a weapon at max level shows "MAX REACHED", but its upgrade button becomes clickable again whenever the player has enough coins. A maxed weapon's button should always stay disabled so players can't try to upgrade past the cap.

The label switch in MainMenuWeaponShopElement sets "MAX REACHED" and interactable = false when weaponStatus[weaponIndex] is 4. After that switch comes a coin check comparing coin against the nextLevelCost of the current level's Menuweapon entry. That check can only set interactable to false, so something later, probably an else branch that follows it, re-enables the button when coins are enough. The existing comment says as much: the disabled state only holds while coins fall below the level-4 cost. The cleanest fix is to fold the max-level case into that final condition with an OR on weaponStatus == 4. Then the last decision about interactable always disables a maxed weapon. I would rather do that than try to skip the coin check inside the switch.

The in-game WeaponShopElement has the same override and needs the same condition, using weapon.weaponIndex. I also need to drop the stale comment. A test should put a weapon at level 4, give it plenty of coins, and assert the button is not interactable while the label reads "MAX REACHED". Lower levels should still enable or disable by coin count.